The quest HUD shows each active task's name and description, but not what the task still needs. When a task has finish requirements such as collecting items, killing enemies or reaching a counter, the player has no on-screen sign of progress. An example is "Antidote 0/3" that later becomes "Antidote 1/3" once one is picked up. I want each active task in the quest HUD to list its finish requirements below the task text, with the current count against the target, and to update as progress changes. A designer should be able to set up how these requirements look.

Right now HUDQuest builds one QuestTaskLabel per active task. It creates that label straight from the task text, with %n and %d replaced, and nothing else. The task's finish requirements and their progress are never read, so the HUD cannot show them. The setting side, task.Setting.finishRequirements, holds the item, enemyKill and count entries with their targets. The live task, task.finishRequirements, holds the matching current counts, with the same indexes.

I'll keep the task text's label list in a local. Then I'll walk each requirement kind and add one label per requirement below the last label. I do this by moving bounds.y to the yMax of the previous label, so the requirements stack under the task text and not on top of it. Each kind needs content to name it. Items use the requirement's shortcut. Enemy kills use either the combatant type or the combatant, depending on useCombatantType. Counters use the scene object. If the content is null, I skip that requirement rather than draw an empty line. The look goes into a new editable requirement setting on HUDQuest so designers can format it. Keeping it inside the task's label list means it is probably handled by whatever already repositions and refreshes task labels, but I still need to check how QuestTaskLabel updates when counts change.

The test should set up a quest with one auto-activated task that needs 3 of item 2. After adding the quest, it should check that "- Collect" and "Antidote 0/3" appear. It should then add one antidote to the leader's inventory and check for "Antidote 1/3". That covers both the first display and the refresh.